The gear plugin's dialog code still points at the old calculation-standard enum, the Model namespace and a Utils alias. These no longer match where the types now live, so the dialogs do not build cleanly. Backlash and tip-radius-factor inputs should be hidden when the GOST standard is selected.

Right now, when the selected geometric calculation standard is GeometricCalcStandard.ToolRenault, the handler hides BacklashControl and TipRadiusFactorGroup. It does this while both are wrapped in SuppressEvents. The file also imports SelroLia.Gears.Model and aliases Utils to LogicUtilites.Utils. I'm moving this code onto the standard enum and helpers that now sit directly in the plugin namespace, so those imports go. I'm not adding a new alias, because other files in this round already refer to Utils and Type without qualification, and this file should match them.

The condition must now test the Gost member of the current enum. That member is the case that should hide both inputs. The other branch is untouched, so the controls presumably stay visible for every other standard, but I should check it.

Sibling files need matching cleanup: Converter.Type becomes Type, and LorroRex becomes typeof(Utils) in the icon loaders.

A test should switch the selector and confirm that both controls are hidden only for Gost.